The same loop that releases a gateway's virtual serial ports is written out twice: once where a gateway is deleted and once during application shutdown. Any change to how ports are torn down must be made in both places, and the two copies can drift apart. I want this teardown expressed once and reused, with no change in behaviour.

When a gateway is removed, the code looks up the `GatewayInfo` by serial number inside a guarded block. It then walks `gw.ifList` and calls `vspc_delete(mVspcCtrl.mCtrl)` on every interface whose `vCom` is non-null. At shutdown, the same loop runs over every value in `mGatewayList`. I'll move this loop into one private method that takes a `GatewayInfo` and call it from both places. A shared method, rather than keeping the duplication or inlining a lambda, fits how the rest of the class is organised. The null check on `vCom` must stay, because interfaces without a virtual port are normal. The caller in the delete path already checks `gw` for null, so the helper doesn't need to.

While touching the delete path, I'm also simplifying the lookup. `Remove` on a dictionary is harmless when the key is absent, and `TryGetValue` sets `gw` to null on a miss. So I can call `TryGetValue` and then `Remove` unconditionally, instead of nesting one inside the other. The outcome is the same: `gw` is null if the serial number was unknown, and the entry is gone otherwise.

A test should confirm two things. Deleting a gateway calls `vspc_delete` once for each non-null `vCom`. Deleting an unknown serial number neither throws nor deletes any ports.